The pattern data layer no longer builds against the current data model. This pattern-loading and change-tracking code refers to enum members and event properties that the model now names differently or does not define at all. These include the cutted-module fadeout kinds, the needle-data kind for symbol keys, the "patterned not" needle action, protection-row count notifications, fabric-piece shift-row properties and a circular knitting technology. I want this code to compile against the model as it stands, keeping the loading and out-of-date behaviour wherever the model offers an equivalent, so the rest of the solution can build and be tested.

Today the legacy XML readers map the boolean `s3` attribute to `CuttedModuleFadeoutKind.Cuttings` or `DoNotUse`. The same mapping is repeated in five reader branches. The symbol-id cleanup reads keys through `NeedleDataKind.NeedleData` and writes `NeedleActionId.NA_00_Patterned_Not` into both the front and rear action buffers. The change handlers switch on `ProtectionRowsRefProperties.NrOfProtectionRowsAtBegin/AtEnd` and on `TableItemRefFabricPieceProperties.RightPartShiftRows/LeftPartShiftRows`. The version-2 form loader compares `singlePattern.KnittingTechnology` against `KnittingTechnology.Circular`. None of these names resolve against the current model, so the file fails to compile.

Where the model has a direct counterpart, I switch to it and keep the logic unchanged. The fadeout kinds become `CuttedAllFadeOut` for true and `NoFadeout` for false. I change all five readers the same way so that no format version maps differently from the others. The symbol-key buffer is `NeedleDataKind.KeKey`, which also fits the `INeedleDataKeKey` type the code already requests. The reset action is `NeedleActionId.Not`. The cleanup still skips rows whose key data is default. It still resets both actions only on needles whose key is non-default, and it still writes back only changed buffers.

Where the model has no counterpart, I cannot rename, so I neutralise the reference. I leave the original logic readable in place rather than deleting it. The protection-rows handler ends up with no body. As far as I can tell, `ProtectionRowsRef` in this model raises no begin/end count notification, so nothing is lost today. That still needs confirming against the class that raises those events. In the fabric-piece handler I keep `DistanceOfShapePartsInNeedles` and `IsUnevenNumberedWidth`, which still mark the technic state and knit program out of date. Only the two shift-row cases go.

The circular-doubling check is the one spot where behaviour really changes. With no circular technology member, I make the technology comparison constant false. As a result, a loaded version-2 raster is never dropped there, even with doubling or inverse doubling set. I considered comparing against some other technology value, but guessing a substitute would be worse than a visible, commented constant. I also keep the doubling part of the condition intact so the intent stays obvious. I will flag this for review rather than treat it as settled. If the model later gains a way to identify circular machines, this branch should come back.

Other parts of the data layer probably fail for the same reasons and need the same treatment. The save guards compare against `None`/`Undefined` enum members the model lacks, the colour table switches on project kinds, and the shape-kind parser has a `"CollarAndBlend"` case. I will go through those files together so the solution builds as a whole.

Tests should pin down a few things. Loading an old pattern with `s3` true should yield `CuttedAllFadeOut`, and with `s3` false it should yield `NoFadeout`, in each reader version. The unused-symbol conversion should set `Not` on both front and rear for needles with non-default keys and leave rows with default key data untouched. Changing `DistanceOfShapePartsInNeedles` or `IsUnevenNumberedWidth` should still mark the knit program out of date, and also the technic state when one exists. A test around the version-2 form with doubling should record the current keep-the-raster outcome, so that any later fix shows up as a deliberate change.